Some migration settings and callers describe an Office 365 / Exchange Online endpoint as "Exchange2010Online". The exchange version enumeration does not accept that spelling, so those values cannot be parsed into a version and the endpoint is not recognised as Office 365. That name should be accepted as another spelling of Office 365.

Some newer calling code also asks whether the target is Exchange 2010 or higher and passes along whether intra-org mailbox GUIDs have been flipped. Today the check cannot take that input, so those callers do not build. Existing checks must keep giving the same answer.

The `ExchangeVersion` enum in `MigrationType` already has many aliases that map onto `Office365`, such as `O365`, `ExchangeOnline`, `Online`, `VersionOnline` and `OfficeS_Exchange_Online`. Names resolve through the enum, so any spelling that isn't a member fails to parse. I'll add `Exchange2010Online = Office365` at the end of that same line, next to the other Office 365 aliases. That way it means exactly value 6, and `IsOffice365BasedSource`/`IsOffice365BasedTarget` treat it as Office 365 just as they treat the other aliases. One edge case needs a look: when several names share a value, `ToString` on that value does not promise which name it returns. If anything stores or compares the enum by its string name rather than its number, I should check that output doesn't change.

`IsExchange2010OrHigherTarget` is an expression-bodied property today. It is true for Exchange2010, 2010 SP2, 2010 SP3, 2013, 2016, 2019 and ExchangeSE. A property can't take an argument, so I'm making it a method with an optional `intraOrgMailboxGuidsFlipped` parameter that defaults to false. The set of versions stays as it is, so existing answers don't change. The catch is that this breaks every current call site that uses property syntax. Each one has to gain parentheses. I'll search the whole solution for uses, including any binding or reflection that reads it as a property. Inside the method, the new parameter does not affect the result yet. Whether it should is something I still need to settle before relying on it.

Tests should check that "Exchange2010Online" parses to the same value as `Office365`. They should also check that `IsExchange2010OrHigherTarget()` returns the same answer with and without the argument for each listed version, and false for Office365, Exchange55 and Exchange2007.